When the peak power from m_MaxCurPwr is at or above 50, the automatic reference-level search never finds a matching 10 dB band. It only gives up when the 500 limit applies, so peaks in that range do not get a proper band. The search should find the band containing the peak whether it lies above or below 50. This applies in both places that scale to the peak.

Right now curValue starts at 50 and only ever steps down by 10. It stops when YMax falls in [curValue - 10, curValue). If YMax is 50 or higher, no band below 50 can match. The comment admits this: such a peak is only caught by the 500 limit if it is beyond it. The same step-down loop appears again further down the file, so both copies need fixing.

The fix is to choose the step direction on every iteration: add 10 when YMax >= curValue and subtract 10 otherwise. This moves toward the peak from either side, and the band test itself stays unchanged. A simple direction flip would not be enough, because the peak can lie above or below 50 and the step must follow it. At YMax == curValue the next band up, [curValue, curValue + 10), is the one that contains the peak, which is why equality steps up. The existing guard still sends |YMax| > 500 and NaN to the default level, which bounds the loop in both directions. I am updating the comments to say the loop steps by 10 from 50 toward the peak.

Tests should cover:
- peaks below 50
- exactly 50
- values on band edges such as 60
- values just under 500 and around -500
- NaN, to confirm the fallback still applies